After logging out of Facebook and continuing as a new guest, the new account still carries the previous player's saved state, for example leftover free spins on a slot. Each account that authenticates or signs up should start from its own save and not inherit the last player's data.

In SlotUserManager, ParseAuthenticatePlayerInfo goes straight to LoadUserInfoFromLocal and then merges the server's mobile_user_info item list into whatever _userData already holds. ParseSignUpPlayerInfo only reinitialises when _userData is null. After a logout, _userData is still the previous player's object, so a fresh guest's sign-up or login is layered on top of it. The old fileID and things like freespinList come along with it. The missing check is identity: the response carries a username, and _userData keeps usernameCode. When the two differ, the in-memory data belongs to someone else and InitSlotUserData should run first.

I key the reset on the username from the response, with quotes stripped by Psss.removeQuotes. I don't reset on every call, because that would wipe a returning player's own state. On the authenticate path, I compare before LoadUserInfoFromLocal, so the local load starts from clean data. On the sign-up path, I keep the null check and add the mismatch as a second condition, so it short-circuits before usernameCode is read. The authenticate path has no null guard. Whether _userData can be null there still needs a look.

The test should log out, continue as a guest through to LoginBonus, and then assert that fileID differs from before and the galaxy free-spin count is 0.